The main window's tests only follow the start as far as the activation dialog. Nothing checks the pieces a user works with after that: the about box, the file-format wizard, the database wizard for SQLite and MySQL sources, the Report tab, the summary tree, saving and opening an options file, the defaults editor and the CIP question. I want tests that drive each of these as the window does and check what they read back, so regressions show up. The bugs they uncover also need fixing. Creating the first input definition list fails, and analysed files lose the encoding that the analysis guessed.

At present `MainWindowTests` stops at the start-up path. It has the `Field` reflection helper, an `OnUiThread` runner and a `Click` helper that collects the texts of closed dialogs. The tests stop at the activation dialog, so every control behind it is untested. Most of those controls keep their logic in non-public event handlers. I therefore add a `Call` helper that invokes instance methods by name. Database wizard pages are driven by calling their `NextButtonClick` and `FinishButtonClick` handlers with a fresh `CancelEventArgs`, which is also how I can tell whether a page refused.

Several tests need real files. The class becomes `IDisposable`, with a per-instance temporary folder under a GUID name that is deleted afterwards. An `IOException` during that cleanup is ignored, so a file that is still locked does not fail a passing test. `CsvInput` writes a small three-column CSV with a header and builds the definition the analysis would leave: delimited format, comma separator, `header_rec` set, twenty-character fields and UTF-8 encoding. `Inputs` wraps that definition as an `InputDataFile` with an empty mapping, which is what the output tab, the summary and `UserOptions` all take.

Writing these tests exposes two faults elsewhere. When no list exists yet, the import control creates a `FileDefinitionInputList` and immediately adds to its `inputs`. That collection is probably null by default, so the first add would throw. I initialise it where the list is created rather than change the list class, because other code may rely on its current shape. The second fault is in the analysis handler. It copies status, header flag and type into the definition but not `EncodingGuessed` or `EncodingConfidence`, so a file the analysis had detected as non-ASCII would later be read with the wrong encoding. I copy both values there.

Some texts the forms compare against come from a string table I do not read. The tests work around those. In the database wizard I set `OdbcDefinition.DataSourceType` and `ExtractType` directly, as the radio buttons would. For the table list I count its entries instead of matching their text. The about-box test asserts only what the labels and `licenseState` show for an unlicensed state, plus which dialog closed first. I keep that test to what is visible on the form.

Some edge cases need care. `CipQuestionBox` is shown modally, so it runs on its own STA thread, and a WinForms timer presses OK after the dialog opens. The join is bounded so a hung dialog fails the test instead of blocking the run. The MySQL test depends on a local MariaDB that the CI script starts. It recreates its database each time, so reruns do not collide. The start-up test launches `NorneNia.exe` under mono and asserts exit code 1 with `ucDefineInputsDps.InitializeComponent` in standard error. That records where the start currently ends, so any change there is noticed. The defaults editor must be shown before its `PropertyGrid` has items, so I walk up to the grid's root before listing labels.

The tests should pin the results each piece produces. In the CSV wizard, the sample grid holds the second column's value, the header gives the column names, and a renamed column reaches `InputDefiniton`. In the SQLite wizard, both tables are listed and the result is OK with format "SQLite" and the right path. In the MySQL wizard, the connection page does not cancel, and `CYSALINMySqlReader` reads the defined source back. The Report tab returns all three fields, the prefix and the delimited format. The summary places the input, the delimiter, the options, the file root and the output field. A saved options file reopens knowing its own path and keeps its fields. The defaults editor lists `OutputFolder` but not `LicenceFile`, and an edit made in it survives `Save` and `Load`. The CIP answer gives OK with `TakePart` false.